For a product line whose help-folder hint file holds only parameter-level texts, with no Subcode entries, the installed hint packages are still read after the file has filled the dictionary. The package data should be read only when the app-folder files supplied no hints at all.

Today LoadHintsFromAppFolder returns true only when some file stores a Subcode entry. When a parameter node is processed, its parameter-level text goes into the dictionary under subcode "0" through InsertIntoDictionary, but result stays false. A file with parameter texts alone therefore fills the dictionary and still lets the caller go on to read the packages. The comments at the call site and at the result declaration even describe this as the behaviour. I want any stored text to count, so I set result to true right after the parameter-level insert. That covers Subcode-only and parameter-only files the same way. A malformed file probably still contributes nothing, since its parsing should fail inside the try. I also reword both comments to match.

The tests need a product line whose only source is a parameter-text-only hint file. That is 9400, so I drop its TDInfo file and move the TDInfo cases over to i700. i500 should get its hints from a package alone, so its help-folder hint file goes away. The first 9400 lookup should still return "Module code 5", which pins down that code 105 minus the module offset resolves to subcode "0". The i500 index-parameter test should also show that i500 hints load from the installed package.